The shuffle in RandomIndexSorting is biased. Every element after the first is always moved away from its slot at its own step, so the resulting arrangements are not equally likely. The shuffle should produce a uniformly random permutation so that game randomization is fair and unpredictable.

RandomIndexSorting walks the array and swaps ary[i] with ary[tmp], where tmp comes from Random.Range(0,i). For ints, Unity's Random.Range excludes its upper bound, so tmp falls in 0..i-1. For i ≥ 1 the element never stays put during its own step. At i = 0 the call is Random.Range(0,0), which returns 0 and swaps the element with itself. This is Sattolo-style behavior, not a Fisher–Yates shuffle. It yields only a subset of permutations, the cyclic ones, so the distribution is skewed.

The fix is to let tmp range over 0..i inclusive by passing i+1 as the upper bound. That turns the loop into a proper forward Fisher–Yates shuffle, and the i = 0 case still picks 0. I also need to rewrite the doc comment, which currently describes the old exclusive behavior. A test should shuffle a small array, say three elements, many times and check that all six orderings show up at roughly equal frequency, including the identity ordering.